The pointer-to-wrapper accessors in the interop bindings each spell out the same null check in about ten lines. They declare a result variable, branch on IntPtr.Zero, assign null or a pooled wrapper, then return. This appears across many getters and methods, so the files are long and hard to scan. I want each of these written as one compact expression with exactly the same behaviour, so the bindings are easier to read and review.

In SerializedObject, each AttributeList accessor ends the same way. The invoke-based getter runs after Il2CppException.RaiseExceptionIfNecessary, and the field getter dereferences the field offset. Both then declare a local result, test the native pointer against IntPtr.Zero, set result to null or to Il2CppObjectPool.Get of the list type, and return it. Nothing is wrong with the logic. It is only noise, and the same shape repeats in the Rewired.Data enumerator classes (IntCursor, InputActionEnumerator and others). I plan to collapse each block into a single conditional expression. I'll keep whichever comparison direction each site already uses, != Zero or == Zero, so that I can check each one is the same behaviour at a glance. Where a block has explanatory comments about zero pointers or pooled wrappers, I'll keep them above the return.

Some sites keep a copy of the pointer, such as intPtr2, value or Pointer, and pass the copy to the pool while testing the original. The values are identical, so I'll leave the copies where they are, except that I'll drop the Pointer alias and pass the original pointer to the pool where removing it is trivial. The exception check must still run before the result is used, and it does, because I'm only touching the tail of each method. A test should confirm that a zero native pointer still yields null, that a non-zero one yields the pooled wrapper, and that repeated reads of the same pointer behave as before. The remaining changed files probably follow the same pattern, but they still need a look.